The discovery screen's grid list should show evenly spaced dividers between cells, optionally around the outer edge as well, with no dividers on header rows. The views that use the grid divider should also compile cleanly with one unambiguous divider type and no stale imports.

This view imports several Cynovio RecyclerView namespaces, including ItemDivider, ItemDecoration and ItemTouchHelper, plus PrivaRel.Droid.EventListeners. Once the grid divider lives in the ItemDivider namespace, the bare name GridItemDividerDecoration can probably resolve to more than one type across these imports, and ItemDecoration, ItemTouchHelper and EventListeners are probably unused here. Pulling in more namespaces would only make the name harder to resolve.

I am dropping those three imports. I am also adding an alias that points GridItemDividerDecoration at the ItemDivider version, because in C# an alias wins over types brought in by namespace imports. The Order views and one other FaXian view get the same alias, so those screens use one implementation. A test should check the column offsets with includeEdge on and off, and that the first headerCount positions get no offsets and no drawing.